Under Mono, the exit button and the buy/sell confirmations misjudge whether the program's message loop is running. Once any message box's own loop ends, Application.MessageLoop reads false. Confirmed orders are then skipped, and exit takes the Environment.Exit path. Exit should close the window cleanly, and confirmations should act whenever the program's loop is up.

Today each handler reads Application.MessageLoop on its own: the exit button, the sell handlers and the buy handler. The sell and buy handlers read it into a local before the dialog, because Mono clears it when a dialog's loop ends. That still fails once any earlier message box has run, such as the start-up box, because Mono clears the flag then and never sets it back while the program's loop goes on. My plan is one form field, messageLoop. It takes its value from Application.MessageLoop in Application_Idle, on the first idle, and MainForm_FormClosed sets it to false. The buy, sell and exit handlers then use this field and drop their locals.

There is a second Mono problem. Application.Exit closes the form without raising FormClosed, so the exit button calls Close() before Application.Exit(). That way the flag is cleared and the closing code runs. Tests need to run the form through a real Application.Run with the start-up box answered. They should check that a confirmed sell or buy still goes through after that box, and that exit runs the closing code.